The Outlook calendar timeline plugin no longer builds or registers correctly against the current ManicTime plugin SDK. Its wizard view model still uses the old namespaces for the client, common, plugin and shared libraries. It also creates timelines and sets their source type with the bare display string "Outlook calendar", while the plugin now identifies itself with a namespaced type and source name. Because of this, timelines made through the wizard would not match the registered timeline type or source type. The wizard should compile against the current SDK and produce timelines the host recognises as Outlook calendar timelines.

The view model for adding an Outlook calendar timeline still imports everything from the Oblatix.ManicTime namespaces and points HelpTopic at Oblatix.ManicTime.Common.WebTopics.HelpAddOutlookTimeline. The plugin class in the same project already uses Finkit.ManicTime, so I rename all of these to match it. The wizard page class needs the same rename.

The more serious problem is in the method that builds the timeline. When State.EditedTimeline is null, it calls timelineFactory.Create("Outlook calendar", "Outlook calendar") and then sets SourceTypeName to "Outlook calendar". The plugin constructor now registers its timeline type, timeline factory, day view loader, activity fetcher and source type under OutlookCalendarPlugin.TimelineTypeName and SourceTypeName, which are both "ManicTime/OutlookCalendar". With the old string, the factory lookup would probably find nothing, or the new timeline would carry a source type the registry doesn't know. I reference the constants directly rather than copying the new literal, so the wizard, the wizard page's SourceTypeName and the registrations can't drift apart again. The user-facing strings stay the same: Name, Title and the default DisplayName still go through Translation.Current["Outlook calendar"], because that string is a translation key and not an identifier.

GetColor currently returns Color. I'm changing its return type to int, which probably matches how the current SDK's calendar item or timeline model stores colours. I still need to check the body and every caller of GetColor so that conversions line up, and I should look at anything that assigns the result to a colour-typed property. The edit path, where State.EditedTimeline is not null, casts the existing timeline and leaves its SourceTypeName alone. I need to think about timelines saved earlier with the "Outlook calendar" source name. They probably need a migration elsewhere, because this wizard won't rewrite them.

For tests, I want the add path to pin down that the created timeline is an OutlookCalendarTimeline with SourceTypeName equal to OutlookCalendarPlugin.SourceTypeName, and that the factory was asked for TimelineTypeName. I also want the edit path to keep the edited instance and leave its source name unchanged. Another test should check that an empty Title falls back to the translated "Outlook calendar" and an empty UpdateInterval gives 300 seconds.